In the design inspector's reference list, the local that records whether keyboard focus was inside the list before a re-render is named `traceFocused`. The name suggests tracing rather than "focus was held before re-render", so the focus-restore logic is harder to read. It should get a name that says what it holds, and behaviour should stay the same.

Before `RenderInspectorReferences(_inspectorSnapshot)` runs, the handler reads `DesignInspectorReferenceList.IsKeyboardFocusWithin` into a boolean. After the re-render it finds the row's new item by `targetKey`, selects it, scrolls it into view, and breaks out early if the list did not have focus. Only when focus was there does it go on to refocus the container for the new item. The comment above already describes this capture-then-restore order. The variable is named `traceFocused`, which reads like something about tracing or diagnostics instead of "focus was in the list before the entries were torn down".

I'm renaming it to `hadFocus`, which matches the comment's "focus is captured before". It stays a bool read at the same point and tested the same way in the same place, so behaviour does not change. I'll search the file for any other use of `traceFocused`, and for copies of the same pattern elsewhere. A test would pin down two things: focus comes back to the row's new container only when the list had keyboard focus before the re-render, and selection plus scrolling happen either way.